Building the fixed-width order message can fail before anything is sent. The message length and the exchange order number are narrowed explicitly before their bytes are taken. When the exchange order number does not fit in 32 bits, that narrowing throws and the order cannot go out. Assembly should go through for such values, and the message layout should stay the same: every later field at its existing offset in the 396-byte buffer, little-endian as now. The code should also say plainly how many bytes each of these two fields writes compared with its slot.

Today the message builder runs `MessageLength` through `Convert.ToInt16` and `exchOrderNoPass` through `Convert.ToInt32` before calling `BitConverter.GetBytes`. Each field is then copied with `Buffer.BlockCopy` using the byte array's full length, and `offset` is moved by a fixed step: 2 after the length, 4 after the exchange order number. The checked conversions throw `OverflowException` when a value is out of range, so one large exchange order number stops the whole message.

My plan is to drop those two conversions and take the bytes from the values as they are. `MessageLength` becomes an Int32 and gives four bytes. `exchOrderNoPass` becomes an Int64 and gives eight. The offset steps stay at 2 and 4, so the layout is unchanged. The extra bytes spill into the next slot, and the next copy writes over them: the sequence number covers bytes 2 and 3 of the length, and `bprosTranId` covers the upper four bytes of the order number. Because the byte order is little-endian, each slot ends up with the low-order bytes of its value. This only works because of the copy order, so I am adding a comment at each site so nobody reorders or removes the following copy without seeing it. I should state the downside plainly. A value too wide for its slot is now cut to its low bytes with no error, and the receiver cannot tell. That is a real loss of checking, and I would rather raise it than treat it as a goal.

Tests should build a message and check the bytes at each offset. They should confirm that the sequence number and `bprosTranId` sit where they did before. They should confirm that an order number above the Int32 range no longer throws, and record exactly which bytes land in its four-byte slot.